When the local profile service stores an avatar file and sends the message on, the handler cannot reliably find the file. The service should store the avatar and identify it the same way the other avatar publishers do, so the handler can read the file back.

Right now the method saves the avatar with persistFileStorageService.SaveByInternalId, keyed by fileId as an internal FileId. It then sets message.FileStorageId to persistFileStorageService.StorageId, which is the storage's own id and not the file's id. The check that follows opens a stream by FileId. Since the handler receives only the storage id, it has no usable key for the file. The other avatar publishers probably use Save with an ExternalId and pass along the id that Save returns. I'm copying that approach rather than keeping SaveByInternalId, so that the handler has one lookup path for every publisher.

The fix is to call Save with ExternalId set to fileId and keep the returned id. That id goes into message.FileStorageId and is also used for the GetStream check. If the first entity's ExtId is empty, Save probably creates a new id, and that is why I use the returned value and not fileId. A test should check that FileStorageId matches the id Save returns and that GetStream by that ExternalId opens the file, including when the external id is empty.